GetText repeats the key lookup rules, including the reverse-key fallback and the empty result for a missing key, that the library dictionary's text lookup already applies. The two copies can drift apart. GetText should follow that single set of rules while returning the same texts as today.

Today GetText opens the library section and returns "" if the section or key.Key is null. Otherwise it picks key.Key when the section holds it, else ReverseKey(key.Key), and returns "" if the chosen key is still missing. Only then does it call lib.GetTxt. As I understand it, GetTxt already does the same thing: it falls back to the reverse key and gives "" for a key it does not hold. So the checks in GetText are a second copy of that rule, and if one copy changes the other goes stale. I still want to confirm GetTxt behaves exactly this way before relying on it, and I'll leave a short comment saying GetText depends on it.

I'll keep the null guards for lib and key.Key, because GetTxt can't be called on a null section and probably can't handle a null key. After that, GetText just returns lib.GetTxt with the same cond, width and html arguments. A test should cover five cases: a directly held key, a key found only through its reverse, a key absent both ways returning "", a null iLib, and a null key.Key.